Setting a batch of properties at once is not atomic. If one property fails partway through, the earlier ones stay applied, and the object is left half-updated. In the non-provider contexts, a validation that reports failure by returning false rather than throwing is also ignored. A failed batch should leave the properties exactly as they were, and every invalid property should be reported.

The set loop reads the current value with GetObjectProperty, records it in oldProperties, and then calls SetObjectPropertyInternal with validation off. If that call throws, the exception escapes and nothing is undone. The keys already processed keep their new values. I'll wrap the internal set in a try/catch. On failure it walks oldProperties, restores each saved value, and rethrows. I move the oldProperties assignment to after a successful set, so the key that failed is not in the restore set and the rollback only touches properties that actually changed. The restore also runs with validation off. If a restore itself throws, that exception probably replaces the original one, and I need to keep that in mind.

In the validation pass, the non-provider branch calls ValidateProperty and only catches XMSException. It discards a false return. I'll check the boolean and record the key and value in validationFailed the same way the catch path does. I'll also fix the comment, which claims failure is reported only by throwing. Tests should cover both cases: a mid-batch set failure restores the prior values, and a false-returning validation is listed in the failures.